The message-kind strings for friend chat ("text", "image", "voice", "sticker") are typed out by hand in several places: the send drafts and the kind normaliser. If one copy drifts or gets mistyped, a draft can carry a kind that the rest of the chat code doesn't recognise, and nothing catches it. Every place that sets or normalises a message kind should use one shared definition per kind.

Right now the FriendChatSend drafts set Kind with string literals. Draft uses "text", DraftImage uses "image", DraftVoice uses "voice", and the sticker draft uses "sticker". Meanwhile FriendChatImage already exposes KindText and KindImage, and FriendChatVoice exposes KindVoice. FriendChatImage's normaliser already maps to KindImage, KindVoice and KindText, but it still returns a bare "sticker" for stickers. So the values currently agree by coincidence, not by reference. I'll point each draft at the owning class's constant and give FriendChatSticker its own KindSticker. The normaliser and the sticker draft can then share it, which keeps each kind defined next to the feature that owns it rather than in one new enum. An enum would ripple through serialisation, since Kind is a string on FriendMessageView.

Behaviour shouldn't change: the constants probably hold exactly the old literals, but I need to confirm KindSticker equals "sticker". Other literal uses of kind strings elsewhere probably need the same pass. A test should assert that each draft's Kind equals the matching constant, and that normalising "sticker" yields KindSticker.